The SCADA connector's public method `initConnnection` has a misspelled name with three n's. Every caller, including the designer form and the connector and cloud tests, has to copy the typo. We want it spelled `initConnection`. That is the name callers will use from now on, and all call sites should compile against it. While touching the runtime form, the reader-busy flag and the login result handling should also read cleanly. None of this should change behaviour.

The runtime form calls `SCADAConnector.initConnnection(2)` after loading the diagram, and shows the "User need to be authenticated" message when it returns false. The method in BririVex is declared with the misspelled name. So I rename the declaration and update every caller together: this form, the ConnectorTests and CloudTests assertions, and any other references a project-wide search turns up. Adding a correctly spelled wrapper and keeping the old name would leave the typo in the public surface, so a plain rename fits better. The compiler will flag any call site I miss.

In the same form, the flag `busy2` guards `SCADAConnector_SCADAReadEvent`. If it is set, the event returns early. Otherwise a thread sets it, runs `ReadSCADA.executereadscada`, and clears it. The "2" suggests a sibling that isn't there, since the only other busy flag is `busy3`. I rename it to `busy` and keep the check-then-set logic exactly as it is. For the login dialog, `result` is declared false and then assigned at once, so I fold that into a single initialisation. The other form's cloud version check gets the same cleanup: its throwaway `x`/`y` temporaries become typed locals. No tests need to be added. The existing connector and cloud tests, which assert `initConnection(2)` returns true and that the read event later reports "Completed", should keep passing under the new name.